When a test can't find an expected grid on a page, the assertion message gives only the grid id and URL. If the page actually failed, for example by rendering Mono's error page, the reason stays hidden. The failure message should also show the HTTP status and the exception message.

Right now GridHtml regex-matches a table whose id ends with the grid id, optionally with a prefix ending in an underscore. If nothing matches, it asserts with "no grid X on URL". One cause can be that the request errored and the server returned Mono's error page instead of the form. The message then leads me to suspect a markup or id problem, and I have to reproduce the run to see the real exception.

I plan to append the integer Status and the text of the exceptionMessage h2 from Mono's error page to the assertion message, passing that text through the existing Text helper. That helper probably strips tags and decodes entities. If the page isn't an error page, the match fails, Groups[1].Value is empty, and the message just shows the status with nothing after it, which is harmless. The message string is built even when the match succeeds. That costs one extra regex per call, which is acceptable in test code. No other code needs to change.